In the test helper, Execute and Scalar each open their own SQLite connection to the same database file and set up a command with identical code. Only the final call differs. The duplication should go, so that connection details such as the data source or pooling setting are kept in one place. Both helpers must behave as they do now.

Right now Execute and Scalar each build a SqliteConnection with "Data Source=" on Path.Combine(Folder, "jalle.db") and Pooling=False. Each opens it, creates a command and sets CommandText. Execute then calls ExecuteNonQuery and discards the result. Scalar returns ExecuteScalar. Any change to the connection string has to be made twice, and the two copies can drift apart.

I'll add one private generic helper that owns the connection and command lifetime and takes a Func<SqliteCommand, T> for the last step. Both public methods then become one-liners. Execute can pass ExecuteNonQuery and ignore the returned int, so it keeps its void signature. The using declarations still dispose the command and connection after the delegate returns, which matters because Pooling=False is probably there to release the file. No callers need to change. The existing tests should keep passing, and they are what should pin down that schema setup and scalar reads behave the same.